When the widget raises a sound-settings notification, nothing appears. The toast handler treats that type as having no message and returns silently, so users never learn about the sound-settings change. The notification should show the sound-settings text like the other toast types.

Today ShowNotification in UpdateNotification picks a message per NotificationType in a switch. NOTIFY_SOUNDSETTING has no case, so msg stays empty. The doc comment says such types return without showing anything, and it names NOTIFY_SOUNDSETTING and NOTIFY_QUESTIONARE as examples. That is why the sound-settings notification never reaches the user. There is probably already a string resource for it, STR_NOTIFICATION_SOUND_SETTINGS, and I still need to confirm that it exists and is localised.

The fix is a case for NOTIFY_SOUNDSETTING that sets msg from StringResources, placed next to NOTIFY_UPDATE_APP. I don't need any special handling, and I leave NOTIFY_QUESTIONARE falling through as it does now. I also update the doc comment so it names only NOTIFY_QUESTIONARE. A test should check that NOTIFY_SOUNDSETTING produces a toast carrying that resource text and that NOTIFY_QUESTIONARE still shows nothing.